The signing bookkeeping for pending files lives inside the daemon as internal types, so a separate controller-side component cannot use it. It should be reachable from outside the daemon. Entries already written to disk must still be read back correctly.

Right now UnsignedFileInfo sits in the Welrotec.PatchPublisher.Daemon namespace and is declared internal, while implementing IPendingSignedFile. Nothing outside the daemon assembly can see it. The neighbouring signing type that identifies a signed CAB is in the same situation. I am moving both into Welrotec.PatchPublisher.Controller.Signing. I am making UnsignedFileInfo public, and I am adding a using for Core.Infra.Signing, which its members now need. I am not copying the type into the controller, because two definitions of one on-disk format would drift apart.

The key risk is persistence. The doc comment warns that the short JSON keys ("id", "out", "in") must not change, because files already on disk rely on them. So I am keeping every JsonProperty name as it is. A namespace change does not matter to Newtonsoft unless type-name handling is turned on somewhere, and I still need to check that. Other places that reference these types need updated usings: the SPS rule code now points at Controller.SPS, and the cache types are moving to Infra. A test should round-trip an existing serialized entry through UnsignedFileInfo and check that Id and both paths come back unchanged.